On Mono, building box plot charts fails because BuildBoxPlotSeries and BuildGroupedBoxPlotSeries take BoxPlotInStructure by value. Mono will not pass a structure of 10,000 bytes or more by value. Both box plot paths need to work on Mono, matching the other chart and legend routines that take large structures.

BuildBoxPlotSeries and BuildGroupedBoxPlotSeries each take BoxPlotIn ByVal. Under Mono, a structure of 10,000 bytes or more cannot be passed by value, and BoxPlotInStructure is at or above that size. So both builders are broken there, and so is every caller that reaches them. The direct fix is to pass BoxPlotIn ByRef. This is the same approach being applied to SpInParmsType in FillTemplateText, ComputeAxisScale and ConfigureBarLegend, so the codebase stays consistent. Each of these signatures gets a one-line comment giving the reason, so no one turns them back into ByVal. Copying the data into a class, or splitting the structure, would mean much wider changes to every producer of BoxPlotInStructure.

ByRef means the routine can now write to the caller's structure. I need to check that neither builder assigns to BoxPlotIn or its arrays, such as SPL or Grp2. Any such write would now leak back to the caller. BarChart stays ByVal, and I should confirm its size is under the limit. Callers that pass expressions or properties still compile, because VB copies those to a temporary for ByRef. A test should run both builders under Mono on a full-size BoxPlotInStructure. It should also confirm the caller's structure is unchanged afterwards.